Every UI test that needs a signed-in account repeats the same six-step login script against the start screen and account popup. Any change to that login flow means editing each copy. The tests should share a single sign-in routine that takes a login and a password.

In SettingsTests the settings test signs in as Veteran by hand. It waits for the start screen's _loginButton and taps OnLoginClick. It waits for the AccountPopup login input, types the login and password, and taps OnSignInOkClick. GroupTests, FightTests and MessageTests each carry the same sequence, with small drift: MessageTests skips the wait for the popup input. That kind of drift is why I want one shared routine.

A sign-in helper on GameSession, taking the login and password, fits better than a static helper in one test class, because every test already holds a session. In this file I replace the six steps with game.SignIn("Veteran", "veteran"). The wait for the "Daily news" info popup stays after it unchanged. The helper should keep the wait for the popup input, so callers that skipped it become more robust, not less. MessageTests can reuse the FightTests helpers once they are made internal. The tests themselves cover the helper: the existing assertions must still pass.